Locating free MCs on one explicitly named serial port never completes if that port cannot be opened. The caller's result handler is never called, so anything waiting on the scan hangs. A probe that times out also leaves the scan unfinished. The internal count of waiting threads can also drift, because some paths release it twice and every probe reply releases it again. The wanted behaviour: an explicit port that fails to open reports Success with an empty port list. The scan finishes once every probe has answered or timed out, and the final result carries the locate command's own handle.

Today, when a port string is given, the request path puts that single name in AvailablePorts and sets StackRequestSent to true straight away. The comment there says what follows from this: the empty-result report further down is skipped even if the port fails to open. So a bad port name leaves the handler unnotified and the caller waits forever. The bookkeeping on _numThreadsWaiting is also off. The early-return branches call Interlocked.Decrement and then return into a finally that decrements again. In the reply handler, the finally decrements on every reply, not once per scan.

The reply handler has a second hole. On PWCommandState.Timeout it closes the serial port but leaves the entry in _TestingPWNetworkInterfaces. The completion check waits for that dictionary to become empty, so one timed-out probe stops the final result from ever being raised. When it is raised, it goes out with CommandHandle rather than _systemLocateMcCommandHandle, which is the handle the caller gave to the locate request.

My fix is to stop setting StackRequestSent up front for the explicit-port case. That flag is probably set wherever a probe is actually sent, so a port that fails to open falls through to the empty-result report, the same way a scan that finds nothing does. I could special-case the failed open instead, but that would mean a second reporting path, and the code already warns that handlers have to accept two result shapes.

For the counter I want exactly one decrement per scan. I drop the explicit decrements before the early returns and leave it to the request finally, and only when no probes are pending. If probes are pending, the reply that empties _TestingPWNetworkInterfaces does the decrement: I track whether the completion branch ran and decrement in the finally only then. On timeout I remove the entry and dispose it, as the other terminal states do, so timeouts count toward completion. The final event uses _systemLocateMcCommandHandle. One thing still needs a look: the request-side finally reads the dictionary count, and I should confirm it does so under the same lock the reply handler takes, so a fast reply cannot race it. Both methods also swallow exceptions with an empty catch, so a throw before the completion branch in a reply would leave the scan open.

The test should pin down the reported case. Calling SystemLocateFreeMCsRequest with a port name that does not exist must raise a result with PWCommandState.Success and a PWLocateMCResult whose Ports is empty, instead of hanging. Covering the timeout path and a count that stays balanced would be a useful follow-up.